The recording flag reader and the small JSON writer in the PowerPoint add-in still use older C# idioms. The out variable is declared ahead of its use, the nullable result carries an explicit cast, and each value is type-tested with `is` and then cast a second time. The wish is to tidy these spots into modern, shorter C# so they read more clearly. Behaviour and the JSON text written must stay exactly the same.

The room-flag check declares `int room` on a line of its own before it is passed to `Int32.TryParse`. The conditional then casts to `(Int32?)room` so that both arms share a type with `null`. In the JSON value writer, each branch tests `value is bool`, `is int`, `is long` or `is double` and then unboxes the value again with a cast. None of this is wrong, but it is noisy, and each type check is repeated by its cast. I plan to declare the variable inline with `out int room`, and to switch the writer to type patterns: `b`, `i`, `n` and `d`.

I need to be careful about the conditional. Dropping the `(Int32?)` cast only compiles if the compiler accepts a target-typed conditional, where `room` and `null` both become `int?` because the target is `_roomCache`. That needs C# 9 or later, and inline out variables and type patterns need C# 7. I should check the project's LangVersion before relying on this. If the language version is older, I keep the cast and only inline the declaration.

The logic does not move. A missing file, text that does not parse, zero, a negative value, or an exception still leaves null, so recording stays off. The check `room > 0` still reads the value set by `TryParse`, and short-circuiting keeps `room` definitely assigned there. The writer keeps the same order of checks, the invariant culture, and the "0.###" format, and other types still fall through to a quoted string. A test should pin `true`/`false`, int and long output, 1.23456 becoming "1.235" and 2.0 becoming "2", and the flag file giving a positive count or null.